On the associate contacts section, the step that saves what the user has typed into each contact row before the list changes exists twice: once when a contact is added and once when one is removed. The two copies are written differently and can drift apart, so typed names, phones, emails, notes, country codes or the primary flag could be kept on one action and lost on the other. I want both actions to keep typed row data in exactly the same way, matching how the related contact and date-detail sections are being tidied.

Right now the add-contact handler walks rptContacts.Items and, for Item and AlternatingItem rows, copies the row's controls back into the session list. It then appends an empty AssociateContact, stores the list under ContactsSessionKey, rebinds, and ticks chkPrimary on the first row. RemoveContact_Click has its own loop. It skips the item-type check, guards on ItemIndex being below the list count, and casts FindControl results directly for txtContactName, txtContactPhone, txtContactEmail, txtContactNotes, chkPrimary and ddlCode. Two loops that do the same job is how the add and remove paths end up preserving different things.

I'll lift the add handler's loop, unchanged, into one private method that takes the list and fills it from the repeater. Both handlers will call it. I'm choosing the add version over the remove version because it already filters by row type, so only real data rows are read. The remove loop's per-item null check on the list becomes a single check before the call. I'm not rewriting the loop body. The goal is one place to maintain, not new behaviour on the add path. The other contact page and the date-detail page get the same treatment in their own files, each with a private helper of its own, since none of them share a base class I'd want to touch for this.

Edge cases: remove now depends on whatever bounds guard the add loop's body uses. I expect it matches the remove loop's check that the index is below the count, but I'll read it closely before relying on that. Because the helper only reads Item and AlternatingItem rows, a header or footer row can't write into the list during a remove. Everything after the copy stays as it is: the add handler still appends, saves, rebinds and checks the first primary box, and remove still checks the index range before RemoveAt.

A test should type values into several rows and click add. Every earlier row must keep its name, phone, email, notes, country code and primary flag, a blank row must appear, and the first row must be marked primary. A second test should edit rows, remove a middle one, and confirm the remaining rows keep their typed values in the right order.